Enemy behaviour has no test coverage today, even though the combat suite already covers breakable props. Three things should be pinned down. An enemy near the player leaps at them, knocks them back, plays its bite sound, briefly flares the camera bloom and grants the player invulnerability, and after two sword hits it dies and drops back to the default layer, taking its child objects with it. A patrolling enemy paces its ledge without walking off. A Spider with a "Charge" animator parameter waits for the animation event before jumping. Enemy movement uses randomness, so each run should also start from the same random state.

The combat tests already build breakable objects through CombatTests.Breakable, so an enemy can reuse that and add what an EnemyBase needs. It needs the "Enemy" layer, a child named "Eye" on the same layer, an Animator, a maxSpeed and an attackHitSound. I'll create the clip with AudioClip.Create so no asset has to be loaded. A small generic factory, Enemy<T>, keeps the three tests short and lets one of them create a Spider.

The first test is the long scenario. I let the player settle for a second, spawn the enemy four units to the right, and check after a few frames that it is already attacking. I treat the first frame the player's velocity.x goes below -0.05 as the hit, since a leftward shove is the visible sign of contact. At that moment I expect exactly two AudioSources in AudioPool to be playing. I'm reading that as the player's hurt sound plus the bite, but the count should be checked against what NewPlayer actually plays on hit. Over the next ten frames the BloomOptimized intensity on the main camera should rise above its starting value and then return exactly to it. The player's private iTimer should land just before or at hitAt. That checks that invulnerability started at the moment of the hit, not at some later point.

For the death half I give the player a sword and repeat this twice: teleport them 1.5 units left of the enemy, wait 1.1 seconds so the invulnerability and attack cooldowns run out, press X, then step a few frames. Health 2 should then be 0. The enemy's layer should be 0, and so should its Eye child's. The child's layer matters because a dead enemy whose child is still on "Enemy" would keep hurting the player. Play.NoErrors closes the test so that a logged exception fails it even when every assertion passes.

The ledge test places a 4-wide ground box centred at x=10 and spawns the enemy on top of it. Over 600 frames I track its lowest and highest x. It must cover more than one unit, so it is actually moving. It must stay between 8 and 12, which are the box's edges, and it must still be near y 2.5 at the end, meaning it never fell. A bare "didn't fall" check would pass for an enemy that never moves, so the travel bound is needed too.

The Spider test gives the Animator a "Charge" trigger parameter. I keep teleporting the player two units to the left until the spider starts attacking, then check that Charge was set. Half a second later "Jumping" must still be false. Only after I fire the StartAttack animation event through Host.AnimationEvent should Jumping turn true and the velocity point left, toward the player. This pins down that the spider waits for the animation instead of lunging at once.

Enemy pacing and attack timing probably use UnityEngine.Random, so the bounds and frame counts above would vary between runs unless the seed is fixed. I'll call Random.InitState(7) in Play.Fresh right after Host.Reset, so every test starts from the same random state rather than each enemy test seeding its own. The loop caps of 120 and 900 frames keep a broken enemy from hanging the suite. Either loop then fails on the assertion that follows it.